The command payload built for the TIMP018 processing filter 14 block comes out the wrong length whenever a text field (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum width. Those fields are appended exactly as stored, while the numeric fields around them occupy fixed widths. As a result, the fields after a short text value shift, and the receiving side, which reads the payload by position, misreads them. Each text field should take up its full maximum width, padded with NUL characters, so the payload layout stays fixed no matter what values are stored.

Right now the payload builder writes the numeric fields, such as FILTER_14_TYPE and FILTER_14_ENABLE, through C1Packet.ConvertNumberToString. It passes each one its _MaxParameterSize and its digit count, which probably gives a fixed-width slot. The five text fields are different: FCY, GAIN, SLOPE, SFT and BW are concatenated raw, and the comment even says there is no padding. The comment after them says the field order has to match the order in which SetEPACommandPayload reads them. A positional reader like that probably expects every field at its full width, so a short string moves ENABLE and everything after it. That is the bug.

The fix is to pad each text field on the right to its own _MaxParameterSize using '\0'. NUL fits because it is what a fixed-size character buffer holds after a terminated string, and a reader that trims at NUL gets the original value back. The _MaxParameterSize constants are already used next to the numeric fields, so I am reusing them. The cast to int is needed because PadRight takes an int and the constants may be an unsigned or wider type. I also have to replace the comment so it describes the padding instead of the old "no padding" behaviour.

Edge cases: PadRight does not truncate, so a value longer than its maximum would still overflow the slot. That stays as it is today, and whether anything upstream enforces the limit still needs a look. A null string would throw, whereas concatenating null added nothing before. I should check whether these fields are always initialised. I should also confirm that SetEPACommandPayload reads fixed widths and strips NULs. A test should build the payload with short text values and assert two things: the total length equals the sum of the maximum sizes, and each field sits at its expected offset with NUL fill.